Two small faults in the main window need fixing. When the standard VAT rate is only blanks, sending the CAF goes ahead instead of stopping with "Falta configurar la tasa de IVA estándar". When no day is left pending download, the pending-day button still prints "Primera jornada pendiente de descarga:" with an empty or odd date. Both should tell the user the real state.

Before the CAF is sent, the code refuses with "Falta configurar la tasa de IVA estándar" only when FiscalPrinter.GetStdVAT equals "" exactly. If the value comes back padded with spaces when no rate is set, which is probably the case, the check misses and the flow carries on. Trimming before the compare is the smallest fix and keeps the same message and styling. The test should set a VAT responsibility, leave the rate unset, and expect that exact status text.

In download_btn_week_pending_Click, the result of ConsultarFechaDeLaPrimerJornadaPendiente is always handed to _convertddmmyy_to_date_string and prefixed with the label. When nothing is pending, the value is probably empty. I will leave download_description empty in that case so the user and tests can tell there is nothing left. I am not sure whether "nothing pending" might also come back as blanks rather than "", so that is worth a check. The test should click the pending and download buttons repeatedly until the description comes back empty.